Playback breaks when a stream changes its picture size partway through. With software BGR conversion, the scaler and the RGB output buffer are set up once, for the size the stream starts with, and are never rebuilt. After a switch, for example from a small clip to a 640x480 one, the pictures delivered are probably wrong or truncated, and the buffer may not match the data written into it. Each size change should produce correctly converted pictures at the new size. A test should show a stream that switches size mid-playback still renders proper images.

In the software conversion branch, the scaler `_swsContext` is created only when it is null. At that point `_avRgb` and `_avBuffer` are allocated, and `avpicture_get_size` and `avpicture_fill` are sized from `_videoCodecContext->width/height`. Nothing ever frees or rebuilds them, so after the first picture the scaler and the buffer are fixed to the starting size. When the decoded `_avPicture` later arrives at another size, the conversion runs with stale dimensions.

My fix is to detect the change at the point of conversion. Before the null check I compare `_avRgb->width/height` with `_avPicture->width/height`. If they differ, I free the scaler with `sws_freeContext`, set it to null, and free `_avRgb` and `_avBuffer`, so the existing creation path rebuilds everything. For that comparison to mean anything, I store the picture's width and height on `_avRgb` after the fill. I also size the buffer from `_avPicture` rather than the codec context, because the decoded frame is the authority on its own size and the codec context may lag behind. Reusing the lazy-creation path means I don't need a second setup routine. The `sws_getContext` call and the callback that hands out width and height still need a look, to make sure they take the frame's dimensions too. The allocation-failure logging stays as it is, and scaling is still skipped when allocation fails.

On the test side, the `Player` helper currently keeps only a distinct-byte count from the first picture. I will change it to keep the first picture at each size, capturing a picture when there are no timestamps yet or when `w` differs from the last `Width`. `AssertPlays` then checks `Pictures[0]` for more than 16 distinct bytes, so the existing check still holds.

The new case writes one second of `Clip` at 1500000000, then a 640x480 `H264Clip` at 1500000001, both at 25. It waits for two pictures. Both are the first frame of the same test pattern, so I sample the large picture at every other pixel and every other row. The indexing assumes 960-byte rows in the small picture and 3840 bytes per pair of large rows. I require the mean absolute byte difference to stay within 10. That pins down that the second size really is converted, not merely delivered.